Group footers in FRX reports print with the wrong data. When a group changes, the footer is printed while the data cursor already sits on the first row of the next group. A footer such as "Ende " + temp_pos.art_text then names the following group's item, not the one it closes. Footers should show the last row of the group they end.

In FrxDruck, the main loop calls _daten.Gehe(zeile) and then gruppenWechseln. When a group expression's value differs from letzte[i], the footers from the innermost level out to i are printed with BandMitPlatz. By then the cursor is already on the new row, so any field in the footer reads the next group's data. The fix is to pass the current row index into gruppenWechseln, step back with Gehe(zeile - 1) before the footers and return to zeile afterward, so headers and the detail band still see the new row. The guard zeile > 0 covers the edge, although the first row takes the erste path anyway. I also need to check whether the footers printed after the loop ends already sit on the last row.

While I'm in FrxDruck, the _bild field is declared non-nullable but is filled with bild!. I'll make it Func<string, byte[]?>? so that passing null, as the new test does, is honest. Any use of _bild probably needs a null check.

The test lays out a group-header band on temp_pos.art_text, a detail band and a group-footer band with a field that prints "Ende " + temp_pos.art_text. It asserts that both "Ende Schrauben verzinkt" and "Ende Montage" appear on a single page.